Collision setup across the game uses bare integers such as 2 and 9, and nearby comments disagree about what they mean. One comment even calls 9 an "enemy" class when solid tiles also use 9. This makes the laser boss and its box and lasers hard to read and easy to break. Every collision category should be referred to by a readable name, with gameplay behaving exactly as it does today.

In this file the boss body ignores collision number 9. The boss's box sets its CollisionNumber to 2. Each laser ignores 2 and 9 and also takes 2 itself. The laser comment says the 9 bodies include the boss and electric PCs. But 9 is what solid tiles, wind generators and ElectricPC use, and the ElectricPC comment wrongly calls 9 an enemy class. The real meaning is "tile". Number 2 is the enemy category that spikes, knives and enemy bullets already treat that way. I want these literals replaced with the CollisionNumbers values that other code already uses, Tile for 9 and Enemy for 2. I also want the laser comment rewritten so it says tiles, not the boss, own that number.

The one real risk is a mismatch in numbers. The enum entries have to keep the exact integers the collision engine compares, or the lasers start hitting their own box or the electric PCs. So I am converting every file at once: player, bullets, shields, knives, spikes, boost tiles, tiles, wind generators and electric PCs. That avoids mixing literals and names. A test should assert that Player, Enemy, Bullet, NegativeTile, Shield, PlayerShield, Object and Tile equal 1, 2, 3, 4, 5, 6, 8 and 9. It should also check that a laser body lists Enemy and Tile in NoCollisionWith.